The level 12 test only places the six symbols in the correct order and checks that the chest key appears. It never checks that a wrong arrangement keeps the key locked. It also never checks that tapping a placed symbol takes it back. A regression in either would go unnoticed. The test should cover both.

At present the GetChestKey step runs a loop that puts Symbol4, 5, 6, 1, 2, 3 into slot1 through slot6 and expects the quest to solve. If the puller fired on any full set of six, or if taking a symbol back were broken, this test would still pass. I want a near-miss arrangement: the right order with the last two swapped, so Symbol3 sits in slot5 and Symbol2 in slot6. After placing all six I assert that L.puller was not stamped. Then I tap item_symbol3 and item_symbol2, which should return those two placed symbols to the inventory. Inside solves I re-place them correctly, Symbol2 in slot5 and Symbol3 in slot6.

This also proves the puzzle re-evaluates after a partial correction and not only on the first complete placement. I move the slots array and the order array out of the lambda so the wrong placement can reuse them. The step comment should state the swap and the tap-to-take-back rule. The later bp4 and GetKey steps stay untouched.